In the accessibility check dialog, the local helper that jumps to the selected finding is named `go_`. The name is cryptic and easy to confuse with the `go` result variable. It should get a clear, descriptive name so the dialog code reads plainly. Behaviour must not change.

Inside AccessibilityDialog, a local function `go_` checks that `box.SelectedIndex` is within `findings` and that the finding's `Paragraph` is not negative. When both hold, it stores the paragraph in `go` and closes the window `w`. Otherwise nothing happens and the dialog stays open. The list box's DoubleTapped handler uses it, and so does the "Go To" button, which is the default button. The problem is only readability: `go_` sits beside `go` and tells the reader nothing. I'll rename it to `GoToSelected`, which says what it acts on. That matches the PascalCase local-function names used elsewhere in the project, such as `ValueAfter`.

I'll keep it a local function and not inline it, because two callers share it. Both call sites change with it. The existing comment still fits as it is. No test can tell the difference. Any existing test of double-tap or Go To (a valid selection returns its paragraph, and a missing selection or negative paragraph keeps the dialog open) should still pass.